MoveCollection crashes with an out-of-range index when the source address list holds more Update or Insert entries than the destination has marked slots at or after intStartIndex. It should fill every available slot and stop, without throwing, so conversions of such data complete.

Today MoveCollection walks sourceList and, for each entry flagged Update or Insert, writes into the destination entry that changeIndex[destCount] points to, then advances destCount. The doc comment already admits the flaw: if the destination has fewer marked entries than the source has matching ones, changeIndex[destCount] runs past its end. Entries with other edit flags are skipped and use no slot, so the counts can easily differ. I'll check destCount against changeNum at the top of the loop and break once every slot is filled. I prefer that to sizing changeIndex by the source count, because extra source entries have nowhere to go, and to throwing, because a partial move is the useful result. The return value stays the number actually overwritten.

Only the doc comment in this method needs rewording, to describe the early stop instead of a precondition. Callers that rely on the count should probably be checked. A test should give the source more Update/Insert entries than the destination has marked slots. It should assert that no exception is thrown, that the return equals the slot count, and that the slots are filled in source order. A second case should have zero marked slots and expect 0.